In the test scene, the island's nav mesh covers the ground's whole top, right out to its edge at the shore. Walking agents, such as a party follower trailing the leader, can therefore path onto the shore strip. The walkable area should only cover the ground beyond the shore, so scenes built from this helper behave like real ones.

The island helper builds a ground box 40 units square, centred at z 50, so its top runs from z 30 to z 70. It then adds hand-made NavMeshData whose quad spans x −20 to 20 and z 30 to 70. That makes the whole top walkable, including the edge at z 30. The Dock sits at z 34, just inside. Probably the shore is meant to be the band between the ground's edge and the dock. I keep the ground collider as it is and move only the near edge of the nav quad to z 33. The ground still catches bodies there, but pathing stops short of the shore, and the dock at z 34 stays on the mesh. I update the comment to say so. Moving the ground or the dock instead would disturb the other setups built on them.

Now that followers matter, the button test has to say who leads. I set Jake as leader through the party's SetLeader before placing him on the button, because a follower walks after the leader. A test should pin down that a follower's path stays at z 33 or above and that the dock is still reachable. Other tests that place pawns between z 30 and 33 probably need a look.